When a database alias connection fails because login details are missing, the login settings dialog opens in the connect-wizard mode, and the OK check uses a result member that no longer matches the form. The dialog should open as an error prompt, and confirming it should let the connection proceed.

In the handler for a failed alias login, I pre-fill the results with Error_DBAliasLoginFailed_NotEnoughLoginInfo for that alias. I then open DBAliasUserSettingsForm in Mode.ConnectWizard and compare UserResult against Result.Ok. The situation is an error report, not a wizard step, so the mode should be DBAliasUserSettingsForm.Mode.Error. The OK comparison should use Result.OK. This probably matches how the form names its result members now, and other files in this set are being aligned with renamed APIs in the same way. I keep the rest as is: the single-alias list, Initialize(aliases, results), ShowDialog on ApplicationContext.MainWindow, and e.Cancel = false on OK.

Other callers that construct the form with ConnectWizard or compare against Result.Ok still need a look. A test should pin down two things. The dialog opens in error mode with the not-enough-login-info message for the alias. Confirming with OK clears e.Cancel, and cancelling leaves it as it was.